Two queue-only status codes in the download thread handling have misspelled names ("BEGINGCHECK" and "DONWLOAD"). These typos make the code harder to search and read, and they invite further misspellings. Give them correct spellings without changing their values or behaviour.

The class defines private queue-only codes that share ThreadResData.res with the public codes. Two of them are misspelled: SWDF_THREAD_BEGINGCHECK_ERROR and SWDF_THREAD_DONWLOAD_PROGRESS. Their values, 1 and 4, are what gets compared at runtime, so the typos are purely cosmetic. Still, anyone grepping for "DOWNLOAD" or "BEGINCHECK" misses them. I am renaming them to SWDF_THREAD_BEGINCHECK_ERROR and SWDF_THREAD_DOWNLOAD_PROGRESS. I am not introducing aliases, because they are private consts and a clean rename is simpler.

The values must stay exactly the same. They must not collide with the public codes, and that constraint is unchanged. Every reference has to move with the rename. The switch in the result handler uses the begin-check name. The progress code is probably posted from the worker thread and probably handled in another case, so I need to check every use site. A leftover reference would fail to compile, so the build itself tests the rename. Existing behaviour tests for error logging and progress reporting should pass unchanged.